Labelling text-effect (WordArt) segments goes wrong in two ways. After a label is inserted, the next search can match inside that label, for example finding a trailing "2" in "L2". After a miss, the next search on the same effect fails. Segments should be labelled in order, with real text only.

On a hit, lastProcessedtrPos is currently set to iPos + segmentPartStringID.Length - 1. That is the label's own last character, not the position just past it, so the next IndexOf can match inside the label. With "now" labelled L2 and a following segment "2", the search finds the "2" of "L2" instead of the real one. On a miss, lastProcessedtrPos is set to -1. The next call on the same text effect passes that value to IndexOf as the start index, and .NET rejects a negative start index.

I will drop the "- 1" so the search resumes right after the inserted label, and use 0 on a miss so the search restarts from the beginning. A test with text like "Big\rsale\vnow\v2" should pin down both cases. The imported text should read "Bigsalenow2", and the relabelled effect text should keep the real "2" distinct, ending in "\vL2\vL3".